When a component's CADPath uses forward slashes, such as "/lib/R0805.SLDPRT", updating reference designators does not find the placed part. Its instance name comes out wrong, so the designator is never written. Paths with either separator should resolve to the right part name, e.g. "R0805-1".

UpdateComponentRefDes works out each instance name from the CADPath. It takes the text after the last sepPosition, drops the extension, then adds a dash and the one-based index. With a forward-slash path there is probably no sepPosition in the string, so LastIndexOf returns -1 and the whole path becomes the base name. The lookup for "R0805-1" then misses, and the designator is not set. The fix I want is to cut at the last of either separator, sepPosition or "/", using LastIndexOfAny. That keeps backslash paths working and also covers mixed paths. I do not want to normalise the stored CADPath itself, because other code may still read it as it is.

The existing test, UpdateComponentRefDesSkipsComponentsNotBuilt, already places R0805 after a component that is not built. I will switch its CADPath to "/lib/R0805.SLDPRT" and keep the assertion that R0805-1 gets "R2", and I will extend its summary to mention the "/" case. A backslash path is still described in the code comment, so that case stays documented.